When a party is saved, its flags are not saved with it. For example, a party stored with a bad-check (NSF) value loses its NSF flag once it is read back. Saving a party should also keep its flags, the way a real property's flags are kept when it is saved.

This class already has a private persistFlag routine. It writes every flag in mcolFlag against the party, including flags marked deleted. Nothing on the normal save path seems to call it, though. Party's Persist is inherited straight from the base, so flags set through storeInfo (createFlag, removeFlag, storeNSFFlag) probably never reach the database. Going by the summary I'm writing, RealProperty already solves this by saving its own flags after the base save. I'll copy that shape: override Persist, call MyBase.Persist first, and return False right away if it fails, so flags are never written for a party that didn't save. Then call persistFlag with the effective date, user and error outputs.

The test helper in BrJobsTests needs an optional NSF value passed into storeInfo. The new test stores a party with NSF set to 1 and persists it. It then reads the party back with getInfo, using the billing-year argument, and asserts that flagExists(10012), the NSF flag, is true.